When clipboard text with an empty middle cell is pasted into the HL7 transformer mapping table, the later values move one column left. "A\t\tDesc" ends up with "Desc" as the OutValue. Each value should stay in its own column, and empty cells should stay empty, so mappings are not silently corrupted.

Right now each pasted row is split on tabs with StringSplitOptions.RemoveEmptyEntries. Any empty cell is dropped, and every value after it moves to the left. The comment above the split even describes this behaviour: "A\t\tDesc" becomes two columns, with OutValue "Desc". That is wrong for spreadsheet-style data, where column position carries the meaning. The fix is to split with StringSplitOptions.None so every tab marks a column. I'm not trimming or filling in values afterwards, because the shift can't be undone once the empties are gone.

This has a side effect. Rows with trailing or repeated tabs now yield more columns. The C-CDA check (columnData.Length >= 4 plus the "\tNum\t%\tLen" marker) may now match rows it used to reject, and the code after it that indexes columnData still needs a look to confirm it handles empty strings. Tests should show that "A\t\tDesc" gives an empty OutValue with Desc in the third column, and that the C-CDA header row is still skipped.